Several service methods assign a result to a local variable and then return that variable on the very next line. It adds noise, and code analysis flags it as an unnecessary assignment. The methods should return their expressions directly, with behaviour unchanged, so the services read more cleanly.

In the language lookup, the code works out currentLanguageId from the argument or from AppManager.Cookie.GetLanguageId(). It then stores the FirstOrDefault match from GetActiveLanguages() in a local oddly named "languages" and returns it. The cache-key helper does the same thing: it builds the ternary over contextKey using AppCachingKeys.GetWithSiteIdNoLanguage and parks it in securityFilteredListCacheKey before returning it. Neither local is used for anything else. That is why the analyzer complains, and the plural name on a single language is misleading too. The same pattern appears in the user service's time-zone lookup, so I am cleaning that up alongside.

I am inlining the returns rather than renaming the locals, since a name adds nothing when the expression is returned at once. Inside the try block, the catch still sees any exception from GetActiveLanguages exactly as before. A null result from FirstOrDefault still flows back unchanged. Nothing outside these methods needs to change. Existing tests should still pass; a check that the cache key differs with and without contextKey would pin the ternary.